The search list adapter, which shows fleet, group and unit rows, still works with a cell-type enum whose members are capitalised (Fleet, Group, Unit). It also pulls in namespaces (x_android, x_commonDatabaseLayer, talnotec_simulator) that the rest of the search screen no longer relies on. The tree manager and the cell holders use the shared x_commonOTOTOiOS types, with lower-case fleet, group and unit. The adapter should classify, create and bind rows with those same shared types. Then every row gets the right holder, and the screen builds against one consistent model.

The adapter decides each row's view type in GetItemViewType by switching on pelrivanTreeManager.DynamicList[position].CellType. It returns the hash code of the matching eCellSearchType member, and falls back to Fleet for anything else. OnCreateViewHolder switches on that integer to inflate the fleet, group or unit layout and wire up Clicked. OnBindViewHolder switches on holder.ItemViewType and calls SetData only when the row's CellType still equals the holder's type. All of this uses the capitalised member names. The file also imports x_android, x_commonDatabaseLayer and talnotec_simulator next to x_commonOTOTOiOS.

The rest of the search screen has moved to the shared enum in x_commonOTOTOiOS. Its members are fleet, group and unit. The fleet holder raises its click with eCellSearchType.fleet, and the unit holder is switching to eCellSearchType.unit and to lower-case eUnitStatus members. The tree manager's type-to-letter mapping already qualifies x_commonOTOTOiOS.eCellSearchType.fleet and .unit. I think the capitalised names probably come from a type reached through one of the extra namespaces. In that case the adapter may be comparing nodes against a different enum than the one the tree and holders use, or it may no longer compile. I need to check which namespace supplies the capitalised type before I drop it.

My fix is to remove the three extra using directives and rename every case label, return value and comparison to fleet, group and unit. I could instead fully qualify each reference or add an alias, as ControlManager already does. But the other search files use the short name with x_commonOTOTOiOS imported. Keeping the adapter in that style avoids two names for one concept. Without the extra imports, the short name cannot quietly resolve to the wrong type.

Some edge cases matter. GetItemViewType returns GetHashCode() of the enum value, but the create and bind switches compare against (int) casts. For an enum, GetHashCode gives the underlying value, so the two agree. That only holds if I rename both sides together. The default branch still maps unknown types to fleet, so an unexpected type would inflate a fleet holder. The guard in OnBindViewHolder would then skip SetData, and the holder would keep stale data. That behaviour is unchanged here. The fleet and group branches cast the node to collapsableNode, and the unit branch casts it to treeUnit. Those casts stay as they are.

Other code has to move in step. The tree manager's collapse logic and its type-to-letter mapping still test eCellSearchType.pelrivan, and both need to test group instead. The unit holder's click and its status switch need the lower-case names. I should also search the project for any remaining Fleet, Group or Unit references to the old type, and for code that still needs the namespaces I am dropping.

A test should fill the dynamic list with one fleet node, one group node and one unit node. It should then check three things: GetItemViewType returns the integer of the matching lower-case member, OnCreateViewHolder returns the matching holder type, and binding fills the holder. It should also cover a row whose type changes between create and bind, and confirm that SetData is not called for it. Finally, collapsing a group should still remove only the units that directly follow it.